The public method on AppsManager that reports whether an extension is installed is misspelled as "IsExtensionInsalled". Callers have to type the typo, and the API looks unpolished. It should be spelled correctly, IsExtensionInstalled, with the same behavior for the same input.

AppsManager exposes IsExtensionInsalled(string uid). It returns false when m_Extensions is null and otherwise probably looks up the uid among the loaded extensions. The only problem is the name. I'm renaming it outright rather than adding a correctly spelled method next to the old one, because a second entry point for one check would only keep the typo alive. Nothing suggests that outside consumers need a compatibility shim. I still need to search for external callers before I drop the old name.

The body doesn't change, so the null-list case still returns false. Every call site has to move to the new name. That includes the test that checks an installed extension reports true and a downloaded one reports false. That test should keep asserting both outcomes through the renamed method. If it compiles and passes, the rename is complete and the behavior is unchanged.